In the level-select menu, once track 2 has been completed, the plain "2" button and the star button for track 2 are drawn on the same rect, so they overlap. The same happens in the space station menu for its second track (Track14). Each slot should show only one button: the plain button before the track has stars, and the star button after.

The track 2 button in PhilsRoommenu is gated only on PlayerPrefs.HasKey("Track1Stars"). The existing comment says it outright: unlike tracks 3 to 6, it is not also gated on its own key. So once "Track2Stars" exists, the plain "2" button and the star button are both drawn on the same rect. Track 3 already uses the fuller condition, previous track's stars and not its own. The fix is to copy that pattern, adding a !PlayerPrefs.HasKey("Track2Stars") check, rather than trying to suppress the star button or to reorder the drawing.

The stale comment above the track 2 branch should go. The track 3 comment should now say it behaves as track 2 does. SpaceStation has the same flaw for Track14, gated only on "Track13Stars", so it needs the matching "Track14Stars" check. To test, set the previous track's key without the track's own key and confirm that only the plain button appears. Then add the track's own stars key and confirm that only the star button appears, with no duplicate on that rect.